Showing a location in the location tree does not work. After a location is added to the navigation tree and shown in its Names section, the tree does not report that location as selected. The selection should come back as the location itself, so that other views reading the current selection from the tree get the right place instead of nothing.

The location navigation reads a node's object in ObjectOfNode as node.Tag cast to Location. The tree nodes seem to carry a LocationNodeInfo in their Tag rather than the bare Location, so the cast probably yields null. Anything that goes through ObjectOfNode then comes back empty, including ObjectSelectedInSection and likely the check behind ShowObjectInSection. The fix is to read the Tag as LocationNodeInfo and take its Location, using a null-conditional so that nodes without that info, such as group or heading nodes, still yield null and do not throw. I could instead change the nodes to store the Location directly, but other code probably relies on the extra data in LocationNodeInfo, so changing only the reading side is the smaller move. I still need to check whether other places read Tag as Location.

The test runs on the program thread with the loaded family. It builds a LocationNavigation over a fresh LocationTreeView, looks up "Wien" by custom name, adds it, shows it in LocationTreeSection.Names, and checks two things: that showing returns True, and that the object selected in that section is the location whose CustomName is "Wien".